Analyzer rules can't currently ask whether a syntax node sits inside a try block, a catch, a finally, a lock, a using or a loop of the same member, or which of these encloses it most closely. The goal is one shared answer that gives both the yes/no and the nearest kind of block. That keeps rules from each re-walking the tree and from disagreeing on where a member or lambda ends.

The syntax extensions have helpers for operators and similar checks, but nothing that climbs parents to find the kind of statement block holding a node. I plan to walk from the node upward and look at each parent. The first parent that is a catch clause, finally clause, lock, using, or one of the for, foreach, while or do loops decides the answer. A try statement counts only when the child being climbed from is its Block. Otherwise a catch or finally clause itself could be reported as Try, since its parent is the try statement. The kind comes back through an out value of a new enum, with None when nothing matches.

The walk must stop at the first member declaration or anonymous function. A lambda inside a loop does not run per iteration in the same sense, and a local inside a method says nothing about blocks in some outer type. It should also handle a null node safely. Tests should cover a catch body not being reported as Try, the nearest block winning when they are nested, and a lambda or member boundary stopping the search.